The cashier service code names barcode kinds that the BarCodeType enum lacks: Loose, Weight, Quantity, PriceAndWeight and PackagedBarCode. Because of this, the packaged-barcode parsing and place-order code does not build. Those names should resolve to the existing barcode kinds so scanning keeps working.

Today BarCodeType only offers CODE_13_AMOUNT, CODE_13_WEIGHT, CODE_18_WEIGHT_AMOUNT, CODE_18_WEIGHT_PRICE and the vendor aliases such as ERX and TwentyFour. The place-order switch over packagedCode.CodeType uses Loose, Weight, Quantity and PriceAndWeight. The barcode resolver switches on PackagedBarCode. None of those members exist. I will add them as aliases of the existing values rather than as new numbers: Loose and PackagedBarCode map to CODE_13_AMOUNT, Weight to CODE_13_WEIGHT, Quantity to CODE_18_WEIGHT_AMOUNT, and PriceAndWeight to CODE_18_WEIGHT_PRICE. With aliases, stored configuration values and comparisons against a configured BarCodeType behave exactly as before, and code that still uses the CODE_* names keeps compiling.

There are edge cases. Loose and PackagedBarCode share a value, so any single switch that lists both as case labels fails to compile. Each call site must use only one. ToString and any name-based serialization may now return an alias name, so anything that logs or persists enum names probably needs a look. Sibling enums such as WeightWay need the same treatment. Tests should check that each alias equals its intended value and that an amount, weight or 18-digit packaged code still reaches the right switch branch.